Two player-facing behaviours have no wiring test. Clicking the rest icon over a girl who has been sent to rest should tell the player that she is resting, and in which room. The hide-wall button should step through three states: every wall hidden, then only the wall facing the camera hidden, then every wall back. Without tests, broken scene wiring for either goes unnoticed.

The wiring tests drive the game through Play helpers and read the result from Commands.Show. The rest icon test hires a girl as "WiringRestIcon" and chooses her. It clicks rest_days_btn, then confirm_btn, and waits one tick. It then clicks rest_statu_icon, waits again, and checks that Commands.Show contains MultiLanguageTable.GetText("in_resting", girl.room.name). Building the expected string from the text table and the girl's own room keeps the test independent of the language and of which room she got.

The wall test starts a new game as "WiringWalls" and takes office_list[0]. After the first click, every group in walls_closed_when_hide_list should be inactive and every group in walls_open_when_hide_list active. After the second click, the group at campivot.Pivot_Rotate_State should be inactive and exactly 3 groups in the closed list should still be active. That count probably means four walls, one per camera direction. After the third click the first state is reversed. I only check walls[0] of each group, on the assumption that a group toggles together. The Count call probably needs System.Linq imported in this test file. The scene table is also gaining other wiring: suit tooltips, the room panel's close button and the suit layout's zoom lock. These tests do not cover that wiring.